Under Mono, running the designer example fails on steps that reach into designer run-time pieces Mono does not implement. Invoking a designer action method whose body hits such a member makes the whole run end with a full stack trace. The same happens to any top-level failure of that kind. The run should report briefly what Mono lacks and keep going. A full trace should be kept for genuine errors, so that runs under Mono stay usable and readable.

Today the entry point wraps Run in a catch that writes every exception to Console.Error and returns 1. In the action branch, when the matched item is a DesignerActionMethodItem, the code finds the method by name with reflection and calls Invoke with no guard. If the action's body runs into a member Mono's designer run time leaves out, Invoke throws a TargetInvocationException. That escapes to the top level and prints a full stack trace. The host is gaining a static MonoGap check that recognises these cases, a NotImplementedException or the ComponentCacheHelper type initializer failure, and prints a one-line note. So I route both sites through it rather than writing a local test or swallowing NotImplementedException broadly.

For the invocation I catch TargetInvocationException only when MonoGap accepts its InnerException. That keeps real errors from the action surfacing as before. Whatever the action did before it stopped stays in place, and the loop moves on. At the top level I pass ex.GetBaseException(), because the original failure may be wrapped. The trace is skipped only for a recognised gap. The return value stays 1 either way. A test should check, under Mono, that an action hitting a missing member gives the note and the later arguments still run. It should also check that an unrelated exception still prints its trace.